Several test suites for the portal each carry a private Seed class with its own copy of the same plumbing: a small raw-SQL helper that runs an insert through the DAL and asserts it succeeded, and the line that points the DAL's DataDirectory at the site's backend App_Data. The query-library seed is one of these copies. Any fix to that plumbing has to be repeated in every copy, and the copies can drift apart. I want this seed to use shared site-level helpers for choosing the database and writing rows. The rows it inserts and when it inserts them should not change.

Today this Seed class has a private static Sql(string, params object[]) helper. It gets an IDataBase from DBFactory.GetDB(), opens a connection, binds each value as @p0, @p1 and so on with DbType.Object, and asserts that ExecuteCommand returns true. Queries(PortalSite) checks s_Folder first so it seeds each site folder only once. It then sets the AppDomain's DataDirectory to the site's backend/App_Data and inserts the data. That data is the Cx group CSharp_High_Risk with SQL_Injection and Reflected_XSS, the Corporate group CSharp_Corp with Hardcoded_Password, and a CWE 89 text. It also adds project Depot, owned by admin on the team from UsersTeams, with TFS credentials for builder.

The Sql helper is copied word for word in the results suite's Seed class, and the DataDirectory line in the other suites' Seed classes. That is why I want to move them. I'm putting the shared pieces on PortalSite in the common test support file. An instance method UseDatabase() sets DataDirectory from the site's own Folder, since that belongs to a particular site. A static Sql keeps the same @pN binding and the same assertion, since it runs on whatever database the DAL has already been pointed at. I considered a shared static Seed base class instead, but these classes are static and each has its own s_Folder state. Putting the helpers on the fixture they depend on is simpler.

In this file the work is mostly deletion. The usings for System, System.Data, System.IO, System.Linq, Belvelio.RalraTia and Xunit go away, because nothing here uses them once the helper and the Path.Combine call are gone. The SetData call becomes site.UseDatabase(), and each Sql call becomes PortalSite.Sql with the same SQL text. None of these inserts pass parameters, so the params array is always empty. I keep the order: UseDatabase runs before the first insert, and s_Folder is set only after all the inserts. If an insert's assertion fails, the same folder will not be treated as seeded on the next call.

Edge cases: DataDirectory is process-wide, so calling UseDatabase from each suite's seed keeps the current behaviour. The last site to be pointed at wins, and this is only safe because the assembly disables test parallelization. The PortalSite file also needs the using directives for System.Data, System.Linq and Belvelio.RalraTia so it can compile Sql. It already references Xunit for Assert.

The other Seed classes change the same way. The results seed drops its copy and calls PortalSite.Sql, including the call that passes the team id as @p0. The queue seed switches to UseDatabase, and its form-field shorthands move to Browser: Main becomes a wrapper over a general Fields(prefix, …), and the grid-row Click lookup moves there too. Any test that called Seed.Main or Seed.Click will need a look, because it probably has to call Browser instead.

No new test is needed, because the behaviour stays the same. The existing tests that use this seed should still find both query groups, the CWE text and project Depot with builder as its user. That confirms the rows still land in the site's backend database. If they ran against the wrong App_Data, the lookups would come back empty.